In the new sensor wizard, the drill bucket branch checks the wrong bucket sensor placement. The step that skips the stop sensor and opens bucket calibration runs for a sensor mounted directly on the bucket. It should run when the sensor sits on the control arm. Drill setups should follow the correct calibration path.

Under the TypeOfBucketEnum.drill case, the wizard reads the placement with ReadBucketSensorPlacement for the current excavator. It compares the result to BucketSensorPlacementDirectlyOnBucket. On a match it sets bSkipSetStopSensor to true and builds a NewSensorWizard_Step4_CalibrateForm with enumTypeOfSensor.BucketSensor_BucketCalibration. That comparison is backwards for drills. The special calibration path is meant for a sensor on the control arm, so a directly-mounted sensor is routed wrongly and a control-arm sensor is not.

The fix is one comparison: check against BucketSensorPlacementControlArm. The constructor arguments and the skip flag stay as they are. The branch body was already correct, so I am not restructuring anything. I still need to check the else path, which probably handles the other placements, and confirm that no other bucket type has the same inverted check. A test should pin down that a drill with a control-arm placement sets the skip flag and opens calibration, and that a directly-mounted drill does not.